The About form's cancelled-restore test currently first performs a real restore through the file dialog and then resets the database, just to leave a stale backup name in the dialog. That makes the test slow and fragile, and the cancel case depends on the full restore path. The test should still prove that cancelling with a stale filename restores nothing.

Right now the test writes a temporary .bak file holding an UPDATE of tblVersion.Temp. It clicks btnReStore, types the path into the dialog's editable ComboBox, presses Open and then OK, and asserts that Temp became "restored". It then puts the old value back with a raw Sql call, and only after that clicks btnReStore again and presses Cancel. The only reason for the first round is to leave openFile's FileName holding an earlier backup, so that a careless handler might reuse it on cancel. Doing that through the real dialog depends on the native dialog layout and on the restore working, and it forces a manual cleanup.

The simpler setup is to assign the bak path directly to the form's openFile field with Field<OpenFileDialog>. This is the same stale state without any restore. I keep the .bak file on disk so that the stale name points at a real restorable file, which means a handler that ignores DialogResult would actually change Temp. The assertion that Temp still equals the saved value after Cancel stays as it is. The comment should describe the new setup.